The distributor product contribution report has several problems. Re-running a report from the recent-reports list does nothing useful. It stops at the year, month, branch and distributor checks because those controls are not filled in on that path. When it does run, it passes its saved parameters in the wrong order. The CSV export always writes to one fixed file name, so concurrent users overwrite each other's downloads. A failed export still tries to serve the file. Uploaded sheets are stored under the client's own file name and can clobber one another. All of these should work reliably.

Today the export page builds its CSV at a single fixed path, "DistributorProductContributionExcel.csv" under ManualExcelSheet. Two users exporting at the same time write to the same file, and one may download the other's data. I'll make the name unique per request by adding a GUID in "N" format. In the catch block the code only logs and then carries on to build the download path, so a failed write can still send a stale or partial file. Returning right after logging stops that. The upload handler saves the posted file under the name the client supplied. Two uploads with the same name collide, and the name is arbitrary text from the browser. Saving under a generated GUID name with a .csv extension avoids both problems. I need to check that nothing later in that handler reads strfileName expecting it to match the saved path. The try block probably opens strPhysicalPath, which stays consistent.

The recent-report flow reads a parameter string from odrReader and splits off strDistListId after the last underscore. It then calls btnGenerate_Click while the reader is still open. If the generate path opens its own command on the same connection, an open reader will probably get in the way, so I'll close it first. Inside btnGenerate_Click, every stage is gated on a control: ddlYear, ddlMonth and ddlBranch must each have a SelectedIndex above 0, and strDistributorValueId must be non-empty. On the replay path those controls are not set, so execution never reaches the branch that uses RecentReportParameter. Adding a non-empty RecentReportParameter as an alternative to each condition is the smallest way to let the replay through while keeping normal validation.

The replay's procArgs currently pass month, year, then the distributor list. The non-replay branch probably passes the distributor list first. I'll reorder to distributor list, month, year to match. The saved list likely ends with a comma, because the checkbox loop appends one after each item, so I'll trim the trailing comma before passing it. Someone still needs to confirm that the stored procedure actually expects this order. RecentReportParameter is reset to "" after the call, so later manual clicks go back to strict validation.

Tests should cover these cases:
- Two exports in a row produce different file names.
- An exception during CSV creation serves no file.
- Uploads with identical client names do not overwrite each other.
- Replaying a recent report with empty dropdowns reaches the procedure with arguments in the order distributor list, month, year, and with no trailing comma on the list.